Nothing checks that the links in the activation window and the main window open the browser. A broken handler would go unnoticed. Tests should confirm that following each link hands its web address to the browser and leaves the main window open.

Today the tests drive buttons and menu items, but never the LinkLabel controls. A LinkLabel has no PerformClick, and raising a real mouse click is unreliable under Mono. So I will call the protected OnLinkClicked through reflection on the UI thread, passing the label's first link. That raises LinkClicked exactly as a click would. To see what the program opens without starting a real browser, I will point the BROWSER environment variable at a small shell script. The script appends its argument to a temp file before the application starts. I am assuming that Mono's URL launching honours BROWSER, and that still needs a check. If the file does not exist yet, reading it should yield an empty string.

In the first test I will follow the activation window's link before it closes. The main-window test then waits for the notes address to appear, because the launch is asynchronous. It also asserts the activation site's address. That entry probably comes from the earlier test, since the record file lasts for the whole run, so test order matters here. Finally, the test pins down that the main window is still visible after the link is followed.